Publishing a new version of a workflow template currently marks the live template row itself as archived. Anything that refers to the template by its id, such as documents already in the flow or a template that was just created, ends up pointing at an archived version. The live template should keep its id and remain the newest version, while each archived version becomes a separate record that holds its own steps. The version-copy and restore code in this service also has to compile and match the step model, which now uses `OrderIndex` instead of `Order`.

Right now, archiving the current template deletes some per-template rows, sets `IsArchived = true` and `ArchivedAt = DateTime.Now` on the live `current` row, saves, and returns that same row. Whatever id callers held for "the template" now belongs to an archived version. In-flight `DmsFilesStep` rows reference `FlowTamplateId`, and the in-use check looks the template up by that id. The new create path saves a fresh template and runs the normal update core. It then deletes an archived version 0 whose `VersionRootId` equals the new template's id. That cleanup only makes sense if archiving leaves the live row alone and produces a separate archived row under the same root.

So I'll reverse the roles. The live row stays live and keeps its id. First I set `current.VersionRootId ??= current.Id` so a first-time template becomes its own root. Then I build the archive with `CopyConfigurationRow(current)`, give it its own list of `CategoryIds` so it doesn't share the live collection, flag it `IsArchived`, stamp `ArchivedAt` with local time as before, and add it. The archive needs a real id before its steps can point to it, so I save once here. After that I load the live steps with `AsNoTracking`, reset each one's `Id` to 0, point `FlowTamplateId` at the archive, add them, save again, and return the archive rather than `current`. Copying the step objects in full, instead of picking fields one by one, means every configuration column on a step goes with the archive. One thing I still need to check is what `ParentFlowTamplateStepId` holds on the copied steps, because it is carried over unchanged.

Another option was to keep flagging in place and hand out a new id for the live version. I don't want that: every existing reference would have to be remapped, and the create path's cleanup assumes the opposite. The lines that delete rows by `current.Id` before the copy stay as they are.

The rule-copy loop doesn't compile at the moment. The kernel program row sets `EntityKind2 = entityKind` and `EntityId2 = entityId`, but neither is declared. I'll compute both for each rule. For `FlowTemplateSubstep` scope, the kind is `Constants.FlowTemplateStepRuleKind` and the id is `targetStep.Id`. Otherwise the id is `targetStep.FlowTamplateId`, and the kind is `Constants.SemnaturiRuleKind` when `StepType` equals `signstp` (compared without regard to case), or `Constants.FlowTemplateRuleKind` if not. The `DmsRuleFieldValue` initializer also assigns both `Rulevalues` and `RuleValues`. I'll keep only `RuleValues`.

The step property is now `OrderIndex`, so the step-copy initializer and the restore matching have to follow. That covers the anchor dictionary keyed by order, the `TryGetValue` lookups, the parent-chain and template-only fallback matching, the ambiguity message, and the anchor lookup used for the active expression. `FileFolder.Order` is a folder property and stays. It gets assigned from `child.OrderIndex`, and `Level` is that value plus one. `ToDictionary` will still throw if two anchors share an index, same as before.

Tests should check several things. After archiving, the live row keeps its id, is not archived, and has `VersionRootId` set. Exactly one new archived row exists under that root, carrying copies of the live steps and its own category list. The returned value is the archive. When a template is created, no archived version 0 is left behind. Copied kernel programs carry the right entity kind and id for substep, `signstp` and template-level rules. Restore still pairs steps by `OrderIndex` and still throws on ambiguous matches.